When a run ends (out of fuel, rolled over, or in a hazard), the game-over event can fire again afterwards, for example when the driver's head hits the ground. One end of a run should give exactly one game over. The level tests should catch a repeat, and the revive test should also confirm that a revived run still lays the pickups ahead of the car.

The game-over test subscribes to GameManager.Instance.GameOverEvent with `ended ??= c`, so it keeps only the first reason and cannot see a second firing. I am making GameManager.GameOver return false once the active vehicle's engine has stopped, so later triggers after the end are ignored. A separate "already over" flag would also work, but it would need clearing on revive. The engine state already resets there, since a revive restarts the engine. GyroCameraLevels uses the same signal to leave its game-over mode. In the test I collect every event into a list. After the run ends, I provoke the duplicate case by placing the car upside down with `Place(host, 30, Quaternion.Euler(180, 0, 0))` so the head meets the ground. Then I assert the list is exactly `{ reason }`, which pins down both the reason and the count.

For revive, the test already checks that the car drives on past its old distance. I add an assertion on ConsumableItemsSystem.SetTypeList: some pickup lies more than 20 m beyond the revive point and is spawned or already picked up. Picked up has to count because driving "gas 2" may collect it.